The Final theme's boss fight is only a placeholder: its tribe is the ordinary run boss, and FinalBoss3 exists only as a lone enemy so that its first kill can open the directory's difficulty tab. The final runs need a real three-phase final boss on a stage of its own. Phase 1 greets the hero and hops over and slams down onto them. Its death hands off to phase 2, which opens the stage's house and keeps one add out at a time. Phase 3 does the same from its own house, and its death is the real bye.

Today `FinalBossTribe` just returns `BossTribe`, so the Final theme plays the same fight as every other run's boss on whatever stage its boss adventure uses by default. The only trace of a final boss is the `BuildEnemy("FinalBoss3", …, 3000)` call in `FillRun`. According to its comment, that call exists so the first kill of that enemy opens the difficulty tab. Nothing uses FinalBoss1 or FinalBoss2, and nothing chains phases together.

I want the tribe to hold phase 1 alone at the "Enemy" socket, with each phase bringing in the next through its own death. The cleanest hand-off the existing pieces allow is an `ActorComponentCreateLogic` on the phase's actor, fired from the brain's "Bye" state by `ActionDoCreateLogic`, after a fake `ActionDoTriggerEventBossBye`. That means a phase must already hold its successor when it is built, so I build them in reverse order: phase 3, then phase 2 pointing at it, then phase 1 pointing at phase 2. Phase 3 takes over FinalBoss3's id and 3000 hp and its key "FinalBoss3". The standalone build in `FillRun` therefore goes away, and I will probably want to check that the difficulty-tab unlock still keys on that enemy. The tribe and the stage are built lazily into statics, like the other prefabs, and a `ClearFinalBoss` goes into the existing clear routine so a fresh build doesn't reuse stale objects.

Each phase starts from `BuildEnemy`. I destroy the PlayMakerFSM that this gives the root and put the behaviour on a "Brain" child with `ActorComponentBrain`, and I add a hitbox and contact damage. Phase 1's loop is Aim, Hop, Spark, Slam, then back to Aim. It reads its hou-tou points from `FinalBossPhase1` into a "Nav" vector and moves there with `ActionSetPosition`, waiting 1s after the hop and 2s after the slam. Phases 2 and 3 use `FinalBossSpawner`, which is wired to the brain FSM so it can raise "ENEMY DIED". Their loop is Open, Spawn, Watch, and back to Spawn on each death, so only one add is out at a time. Phase 2's Open finds the tagged `FinalBossStage` and calls `ToPhase2`. Phase 3's Open does nothing, because it carries its own house: a `FinalBossPhase3` with an animator child and a spawn point 2 units to its left.

Edge cases. Only phase 1's hello should stop the fight for the boss panel, so `ShowSekiro` is true only there, and later hellos just bring the boss bar back. Only the last phase's bye is real and shows the panel; the earlier ones are marked `IsFake` so the fight doesn't end. The die transition is global, so a phase killed mid-hop or mid-spawn still goes to Bye. Phase 3's adds come from its own house, so the stage's gate should not get a close event until the real bye.

Outside this file, the Final theme's boss adventure has to use the new stage as its `StagePrefab`. The stage is the combat stage plus a tagged `FinalBossHouse` with a lobby gate as its gate and a tagged `FinalBossSpawnPoint` child. The tags "FinalBossStage" and "FinalBossSpawnPoint" need to exist in the project's tag list, which I still need to check.

A test should drive the "FinalBoss" debug start with the hero made unhittable. It should assert the stage exists, phase 1's enter text appears, and phase 1 has left "Hello". Killing phase 1 should leave phase 2 in "Watch", post the gate's open event exactly once, and put one add at the spawn point. Killing that add should bring a different one while the count stays at 1. Killing phase 2 should leave phase 3 in "Watch" with its own add, two adds alive in total, and no close event on the gate yet. The close event should come only with the real bye.